The default order type for closed orders comes from the default payment setting, not from its own setting. Order types that have no mapping can end up with an unrelated default when sent to the loyalty service. Operators need to set the default order type on its own.

Right now `DefaultOrderTypes` reads `Settings.Default.PaymentTypesDefault` and converts it to `EnumOrderTypes`, falling back to `InStore`. The payment default normally holds a payment method name such as "Cash" or "Other". Those names are not members of `EnumOrderTypes`, so the conversion probably always falls back to `InStore`. The old comment presents this as intended, but it means the order-type default cannot be configured. `OrderStatusChangeNotifier` uses this value whenever a host order type name is not listed in the `OrderTypes` setting. That order type is then stored in the queued transaction and sent to Tallavan.

The fix is to read a dedicated `OrderTypesDefault` setting and keep `InStore` as the fallback. This matches how `DefaultPaymentMethod` pairs with `PaymentTypesDefault`. The stale comment goes too. I need to check whether `OrderTypesDefault` already exists in the settings class and the config. If it does not, I will add it with a sensible value such as "InStore". A test should check three things. Setting `OrderTypesDefault` to "Delivery" yields `Delivery` for an unmapped order type. Changing `PaymentTypesDefault` no longer affects the order type. An empty or unknown value still gives `InStore`.